The local dictionary that holds the jobs fetched with NEW status has an unclear name, "difficonts". A reader cannot tell what it holds without tracing back to where it is built. Give it a name that plainly says it holds the NEW jobs, so the dispatch loop and its debug log are easier to follow. Behaviour must not change.

The method builds a case-insensitive dictionary (StringComparer.OrdinalIgnoreCase) from JobServiceCachingBinManager.Instance.GetIoTJobResponseDataBasedOnStatus(IoTJobResponseStatus.NEW). If that call returns null, it falls back to an empty dictionary. It then logs the count and hands each entry to Parallel.ForEach. The variable is called "difficonts", and what it means is unclear. The nearby comments already describe these as the NEW jobs, so "newJobs" matches the comments and the filter used.

This is a rename of a local variable only. It has three uses: the declaration, the LOG.Debug count, and the Parallel.ForEach source. All three need updating together, and no other member should be affected. I leave the null-conditional on the count and the construction of the dictionary as they are, because changing them would mix a behaviour change into a naming cleanup. No new test is needed. The existing tests for NEW-job dispatch should still pass, and a compile will catch any missed reference.